ToStringJson on ShipmentItemsAttachment produces malformed JSON-like text: where the object should close, it emits a second opening brace. Anything that logs, compares or parses this string gets wrong output. It should open with "{" and close with "}".

ToStringJson takes the string from ToStringUrlParameters and rewrites it with a chain of Replace calls. The first call turns "ShipmentItemsAttachment?" into "{". The next call catches any remaining bare "ShipmentItemsAttachment" and also turns it into "{". Then "&" becomes ",", "=" becomes ":", and any "{," collapses to "{". The bare type name can only be left over at a point where the object should end, probably where ToStringUrlParameters marks a closing boundary. Mapping it to "{" is a simple typo, so the fix is to map it to "}".

I am keeping the Replace chain and its order, not rewriting this as a real serializer. The "?" form has to be replaced first so it still becomes the opening brace. The "{," cleanup stays as it is. The REPEAT comment says this line is built in ShipmentItemsAttachment.2.cs, so that source probably needs the same correction, or a rebuild will bring the bug back. A test should check that the output starts with "{", ends with "}", and contains no second "{" where the closing brace belongs, both with and without withParents.